The lookup-value test also asserts that editing the cash payment-method account is refused. That makes one test check two unrelated things, and it ties the lookup suite to DbDefine. I want this test to check only that a lookup value edit saves and reads back.

Today the test inserts a 品牌 UniqueS named 甲, renames it to 乙, and expects Update to return 操作成功 and the list to read back 乙. That part is what a lookup-edit test should cover. It then fetches the 支付方式 entry whose Id equals DbDefine.cashBankId, changes its Note, and expects 操作失败. That second half is a rule about the cash account, not about editing lookups. It is the only reason the file imports ELLADOR.Data.

I will drop the cash-account block and the now-unused using. I will rename the test to LookupValueEditIsSaved so the name matches what it checks. The brand insert, edit and read-back stay as they are. The test still has to assert both the 操作成功 status and the single 品牌 row's new name. Whether the cash-account refusal is covered anywhere else still needs a look, so that it does not silently lose its coverage.